GuideWindow's method for showing a tutorial speech bubble is spelled ShowTilk, which is a misspelling of "talk". It sits right beside HideTalk, is confusing to read and search for, and invites mistakes. Rename it to ShowTalk so the pair reads consistently, without changing any guide behaviour.

Today every tutorial step that shows a bubble calls ShowTilk with a localized string from GameManager.GetLanguageByString, a number, and sometimes a bool. The number is usually the same one passed to the HideTalk call just before it. The misspelling is only in the method name. In this file it appears twice: once when the guide opens with Guide_15 and once in the state-two path with Guide_10. Both calls keep their arguments exactly as they are.

I am renaming the method itself rather than adding a correctly spelled wrapper. A leftover ShowTilk alias would keep the confusion alive. Because this is a hard rename, every caller has to move together: LoginStatus, MainSkillItem (which uses the named argument number:), MainUiWindow, PVPGuideManager, GuideWindow's own initGuideEventArray, and its doc comment that mentions the method. I should grep for any remaining ShowTilk, including uses from reflection or strings. The real check is that the project compiles and the tutorial shows the same bubbles in the same order.